Cars that replay queued states do not follow them properly. When a remote car or a demo playback has several catch-up states waiting, it keeps moving toward a stale target instead of working through the queue in order. Separately, a computer (zombie) driver is set up before its driver has been given its vehicle. Remote cars and ghosts should track their states faithfully, and zombie drivers should start with a fully assigned car.

In both catch-up loops, the demo one over demoStatesToCatchUp and the network one over netStatesToCatchUp, the body works on toCatchUp. Nothing inside the loop ever reassigns it, so it is probably set once from the head of the list before the loop starts. Once the head is consumed and removed, the next pass still slerps position and rotation toward the old state and checks the distance limit against it. I will read toCatchUp from index 0 at the top of each pass, so every iteration follows the state currently at the front. I will keep the canRemove guard and the Count check as they are. A test should queue a remote state through AddCatchUpState and check that, after a couple of frames, the car sits close to that position.

In the spawn path, ZombieBehaviour is constructed before this.vehicle is assigned. It receives the vehicle as an argument, but it also gets the driver, and anything it reads from the driver still sees the old vehicle, or none. I will do the fake/real vehicle assignment first and then build the zombie behaviour. Fake drivers never get a zombie, so running MakeFake earlier changes nothing for them. The caller that spawns cars still needs checking for how it handles a zombie whose script fails to load.